When product groups are synced to the WooCommerce shop and a shop category already exists with the same path as an ERP group, nothing is created. The ERP group also stays unlinked to that category, so the mapping is lost. The existing shop category should be kept as it is and linked to the group.

Today, for each ERP group item, the code walks every root in `groups` with `TraverseCategories` and looks for a category whose `Path` equals `item.Internal.Path`. The last match wins. If `category` is non-null it just `continue`s. That avoids a duplicate, but the group's `ElemSysZewn` record never gets `ElementZewn` set, and the category's id is never added to `ids`. `ids` probably feeds a later step that removes shop categories not in the set. If so, the existing category could even be deleted, and it is at least never associated with the group.

The fix goes before the `continue`. I find the `ElementySysZewn` entry whose element is a `DictionaryItem` of kind `KategorieProduktow` and whose `ID` matches `int.Parse(item.Internal.Id)`. I write `category.id` into `ElementZewn` through `session[element]`, and I add the id to `ids`. That is the same bookkeeping a created category probably gets, so matched and new categories are handled alike.

I use `First()` on purpose: a group on this path should always have its element. The test needs a shop category "Napoje" and an ERP group of the same name. It should check that the server still holds exactly that one unchanged category and that the group's `ElementZewn` equals its id.